The product-level popup, like several other upgrade popups, spells out every optional argument on each localization lookup: six trailing values after the key on every call. These values carry no intent. They only repeat the lookup's ordinary behaviour, and they bury the term key the reader actually cares about. Because the same boilerplate is copied across every popup, any change to the lookup's signature or defaults would need editing in dozens of places. The calls should read as just the term key, with exactly the same text shown on screen.

In PopUpProductLevel every call to I2.Loc.LocalizationManager.GetTranslation passes the key followed by true, 0, true, false, null, null. That happens for the floor label, the "SELLSFOR" price prefix, the level labels, the research time and skip strings, the five tier names (BASIC through DIAMOND), the level-up button, and the product name taken from ContentManager's product segments. None of these sites varies any of those trailing values. The same six values appear everywhere, so they look like the lookup's default parameters written out in full rather than a choice made at each site.

The problem is readability and maintenance, not a visible bug. In a line like the tier switch, the key that matters is hidden in a tail of positional literals. Nobody reading it can tell whether a `true` or a `null` was deliberate. I also want the popups to rely on the lookup's own defaults, so that a future change to how translations are post-processed happens in one place instead of being overridden by stale literals copied into every call.

The central thing to confirm before I simplify is that those six values really are the declared defaults of GetTranslation in the localization package this project uses. If any of them differs, for example in the flag for right-to-left fixing or the line-length value, then dropping the arguments silently changes output for some languages. I still need to check the method signature and confirm the order and default of each optional parameter. Only once they match do I reduce each call to the single key argument. I'm choosing not to wrap the lookup in a local helper such as a private Translate method. That would add a new indirection for what is already a one-argument call once the defaults are relied on, and the other popups would then want the same helper.

The rest of the file stays as it is. The string concatenations, the sprite tags, the "<br>" joins and the " MAX" suffixes elsewhere are untouched. The product-name call keeps its dynamic key expression and only loses the tail. The research-timer branch keeps both its running and idle arms, each with its own RESEARCHTIME and SKIP lookups. Folding them together would be a separate change.

The same cleanup belongs in the sibling popups so they stay consistent. PopUpCashier has identical FLOOR, LEVEL and LEVELUP lookups, and PopUpElevator identical LEVEL and LEVELUP ones. They also pass an explicit `true` to ToolCollection.StepsToTime, which should likewise be dropped only if that is its default. PopUpDoubleSpeed has a NotificationManager.MakeNotification call with trailing null and true, and PlayFab request calls ending in two nulls, which fall under the same rule. Each of those needs its own signature checked before I drop anything.

For verification, the output strings are what matter. A test or manual check should open the product-level popup for floors at each megaUpgrade tier from 0 to 4, with the research timer both running and idle. It should then confirm that the floor label, the level text with its tier suffix, the sells-for prices, the button texts and the product name are character-for-character identical to before. The check is most useful in at least one right-to-left language, because that is where a mismatched default would show up first.